A few chart interactions misbehave. When the volume pane is on and I step to the next or previous period, the price chart moves to the new dates but the volume bars stay stale instead of following the current stock and dates. After drawing a trend line, a mouse release whose press began outside the chart can add a second copy of that line. Pressing "next" when the chart already reaches today still leaves the system-zoom flag set, though nothing moves. Refreshing autoscale also leaks a graphics handle per pane. Each should behave cleanly.

In the date-change path, an existing "Volume" pane is removed when mUseTradeVolume is off. When it is on, the code only sets shouldShowVolume to false so RenderStock does not add a second pane. Nothing refills that pane, so its CurveList keeps the bars from the previous range. The fix is to clear volumeGraph.CurveList and call mMainGraph.CreateTradeVolumeChart with corrDataTable and the existing pane. Removing the pane and letting RenderStock rebuild it would also work, but it would reorder the MasterPane and lose the pane's layout, so refilling it in place is less disruptive. The stale comment about not redrawing the pane has to change too. In the same change the volume builder plots the bars on the visible Y axis and adds the headroom after AxisChange. A test should move the dates with volume on and check that the "Stock volume" points span the new range. It should also check that the maximum bar lies within the Y axis scale.

For the trend line, the line is built from mStartPoint and mEndPoint and added to GraphObjList. The release handler probably adds a line whenever the two points differ. A press outside the chart likely does not update them, so a later release would draw the last line again. Setting mEndPoint back to mStartPoint right after adding the line makes the next stray release add nothing. I still need to check that the release handler really tests the two points for equality.

In zoomNext, IsSystemZoomControled is set to true before the check that returns early when upToDate.Date is today or later. On that path the flag stays true with no zoom happening, so a later user zoom is probably treated as system-driven. Setting the flag only after the guard fixes this.

The autoscale loop calls CreateGraphics once per pane and never disposes the result. I add g.Dispose() at the end of each pass and drop the comment about the leak. A using block would be neater, but an explicit dispose keeps the loop as it is. The AxisChange call after the aux1 curve setup gets the same cleanup.